The UI test setup on Mono writes the seed profile file to the wrong place. The path segment containing backslashes becomes one literal directory name on Linux, so the client never finds the pre-created empty profiles. The file should go into nested Cyotek/CopyTools/1.0 folders under ~/.config.

The setup builds the profiles path by combining home, ".config", the verbatim string @"Cyotek\CopyTools\1.0" and "Profiles.cpx". On Windows the backslashes act as separators. Under Mono on Linux they are ordinary filename characters. Directory.CreateDirectory therefore makes one oddly named folder, and ProfileSet().Save writes there. The client, started with mono, probably looks in ~/.config/Cyotek/CopyTools/1.0, so it misses the seeded file and may show a first-run state the test did not expect.

The fix is to pass each segment to Path.Combine as its own argument, the same way the settings path above is already built. Using Path.DirectorySeparatorChar inside one string would also work but reads worse. Nothing else needs changing, because CreateDirectory on GetDirectoryName already creates the nested folders. To confirm, the test should check that Profiles.cpx exists under the nested directories and that the client starts without prompting for profiles.